A grid whose bound object has a property marked as a Cpf field fails to build unless that column's editor is a text-based editor (a TextEdit or MaskedEdit template). If the column uses any other kind of editor, or has no editor at all, setting up the CPF/CNPJ mask throws and the whole grid breaks. The same happens in the other place where columns are built from a field type. Such a column should build normally. It keeps its editor unmasked, and the grid still loads. Text editors should keep getting the mask exactly as they do today.

The column setup here handles the Cpf field type in two places. One path reads the type through `Atributos.LeAtributo(_Objeto, obj.Name).TipoCampo`. The other casts a `TipoCampo` value to `TiposdeCampos`. In both, the code casts `Repositorio` to `RepositoryItemTextEdit` five times in a row. Each cast sets one mask property: `MaskType` to RegEx, the CPF-or-CNPJ `EditMask`, `UseMaskAsDisplayFormat`, `SaveLiteral` and `IgnoreMaskBlank`. The first path then sets the column's cell alignment to `HorzAlignment.Far`. A comment there already admits that the casts only work when the editor is a `RepositoryItemTextEdit` or a subclass, and that anything else makes them throw.

That is the cause. Each cast assumes the editor type instead of checking it. With a non-text repository item, the cast throws an invalid-cast error. With no editor, `Repositorio` is null. The cast of null goes through, and then reading `.Mask` throws a null reference. Either way the exception comes out of grid construction, so a single column that is set up differently takes down the whole grid.

I'll wrap the five mask assignments in an `is RepositoryItemTextEdit` check in both places. `is` returns false for null, so one check covers both failures: a wrong editor type and a missing one. Subclasses such as a masked-edit item still pass, so today's working setups get the same mask as before. I could rewrite this with `as` and a local variable, which would also drop the repeated casts. But keeping the existing assignments inside the guard keeps the change small. It also matches what I'm doing for the `CpfCnpj` branch in the other grid file, which gets the same guard. Throwing a clearer exception is the other option, but it misses the point: the wanted result is a grid that loads, with the odd column left unmasked.

In the first path the alignment assignment stays outside the guard. A Cpf column still right-aligns its cells whatever editor it has, since alignment belongs to the column and not the editor. The second path never set an alignment, and it still won't. I'll replace the old warning comment with one that says what now happens: a field with another editor, or none, keeps its editor unmasked. That way nobody reintroduces the bare casts later.

The Senha branch right after the second path also casts `Repositorio` to `RepositoryItemTextEdit` without a check, to set `PasswordChar`. It has the same weakness and probably deserves the same look. The task at hand is the Cpf mask, though, along with the matching `CpfCnpj` guard in the other file.

Tests should cover both construction paths. A Cpf property with a text editor should still end up with MaskType RegEx, the exact CPF/CNPJ EditMask, and the three flags set to true. A Cpf property with a non-text repository item should build without an exception, and its editor should be left untouched. A Cpf property with no editor should also build cleanly. On the attribute path, the column's cell alignment should be Far in all three cases. A masked-edit subclass is worth one case of its own, to confirm it still gets the mask.